The COM interop class declarations in the SAPbobsCOM namespace pass raw short casts such as (short) 0 and (short) 2 to attributes. This makes their intent hard to read. Each attribute argument should instead use the named enum value it stands for, so readers and tooling can see the meaning directly.

Right now BPPrioritiesClass declares ClassInterface((short) 0). That uses the short constructor of ClassInterfaceAttribute, and 0 is ClassInterfaceType.None. Its sibling classes, such as BPVatExemptionsClass, BPFiscalTaxIDClass, BPPaymentDatesClass and others, do the same. The ServiceCall* classes have a matching issue with TypeLibType((short) 2), and 2 corresponds to TypeLibTypeFlags.FCanCreate. Several classes already use the named forms in their other attribute, so the files mix styles within a single attribute list. I am replacing each magic number with the enum member it maps to: ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. The two attributes also have enum-typed constructor overloads, and I use those instead of casting.

The metadata value should not change. ClassInterfaceType.None is 0 and FCanCreate is 2, so the emitted attribute blobs keep the same numeric meaning, and COM activation and the class GUIDs are untouched. Attribute order does not matter, so I leave it as it is. The same pattern probably appears in more generated interop classes, and those need a sweep as well. A check should confirm that reflection still reports ClassInterfaceType.None and FCanCreate on these types.